In the call report's colleague picker, checking a user in the search results leaves the same user unchecked in the full user list, and the reverse is also true. Unchecking has the same problem. The two lists then disagree about who attends. A tap in either list should also show in the other one.

In the click handler, once the attendee is added to or removed from SelectedUserAttendees, the code branches on ShowSearchResult. When search results are on screen it calls SelectInSearchResultAttendees or DeSelectInSearchResultAttendees. Otherwise it calls SelectInAllUserAttendees or DeSelectInAllUserAttendees. So it only updates the list the user just tapped, and that row is probably already toggled. The hidden list holds its own row object for the same user, and it never gets touched. The fix is to swap the branches so each one targets the other list. Keeping the two branches is better than updating both lists every time, because the visible list apparently handles its own row.

The same inverted branching exists in the account attendee hub, so it needs the same swap there, and its comment should say the other list is mirrored. A test should build both lists with separate row objects for one user and set ShowSearchResult to true. It then taps the search row twice and checks the full-list row's Attending flag and the count of SelectedUserAttendees after each tap.